The battle unit tests no longer line up with how player actions now report their outcome. The action error values have been reworked into a smaller, shared set: one value for success, one for an invalid request, one for a bad board tile and one for a unit with no actions left. The tests still expect the older, action-specific names for attacks, emotes and moves, so they do not build against the current code. The tests should check the same behaviour as before using the current error values. Until then the battle logic has no test coverage.

The battle test suite checks the return value of every player action against PlayerActionError. Today it expects NoError on success. It expects NoAttacksRemaining when a unit that has already attacked tries again, EmoteInvalid when send_emote gets null, and InvalidPosition when a move targets a bad tile. Those names come from an older shape of the enum. Code being added elsewhere works with the reworked set. The new card widget's play_card, for example, returns PlayerActionError.Invalid when there is no battle or card and InvalidTile for a bad target, and compares against PlayerActionError.None. So the enum has probably dropped or renamed the old members, and this file would then no longer compile.

The fix is to map each old expectation onto its current value. NoError becomes None. NoAttacksRemaining becomes NoActionsRemaining, the general "this unit has used up its action" result. EmoteInvalid becomes the shared Invalid. InvalidPosition becomes InvalidTile. I could add the old names back as aliases of the new ones. Since isEqual compares values, the tests would then pass unchanged. But that keeps two words for the same result, and the rest of the code base has clearly settled on the shorter set. Fixing the tests is cheaper than carrying aliases around.

These replacements must not weaken the tests. Every other assertion around each call stays as it is. After the refused second attack, the battle is still in PlaySubState, no socket message has gone out, the attack-error listener has fired, and AttackCount is still 1. Only the enum member in each of these expectations changes. The null emote still leaves NumEmotesSent at 1 with no emote recorded and no message. The bad move still leaves the state at PlaySubState with no message. EmoteLimitReached keeps its name in this file, so the limit check after the loop up to 30 emotes needs no edit. I should not change what each call returns, only how the expected value is written.

One thing needs care. The attack case now expects the more general NoActionsRemaining. If the battle returned it for other reasons too, such as a unit that has moved rather than attacked, the test would still pass. That is acceptable here because the setup explicitly leaves the attacker with one attack already made. The null emote now expects the shared Invalid, which the new card widget also returns for a missing battle or card. The emote counters and listener assertions stay in place, so the test still shows which path produced it.

The same rework touched other enums. The clan tests in the same run still expect the old RESTfulActionType values, ClansManagementPlayersOwnClan and ClansManagementBattleList, and are to expect ClansGetPlayerClan and ClansBattleListBattles instead. Before I finish, I should search the whole test tree and the game code for any leftover NoError, EmoteInvalid, InvalidPosition or NoAttacksRemaining references. This file compiling is not enough if a sibling test or a UI handler still switches on an old name.

After the update, the tests should still pin down the behaviour they did before. A successful attack, move or card play returns None and moves to PlayCompleteSubState with the right socket event: unitAttack, unitMove or cardPlay. A preview card play also returns None but stays in PlaySubState while still sending cardPlay. The refused actions leave the state and socket untouched. Emotes succeed up to the limit and then report EmoteLimitReached.